In the AddressNode branch of the node-handling switch, the local variable is called `ds`. That name reads like a leftover from the data-source branch and hides what the code is working on. It should be renamed to something that says it is an address node, and the behavior should stay exactly the same.

In the `case AddressNode _:` branch, the code casts `node` to `AddressNode` and stores it in a local named `ds`. It then sets its `StatusType` to `Loading` and passes `JobInitPostalName` to `TransformationLoadAddressParserPost` along with the project name and `settings.LibpostalPath`. Finally it increments `ActiveJobsCount`. The name `ds` suggests a data source, which is misleading next to the comment about the address parser load counting as an active job. I'll rename it to `addressNode` and touch nothing else.

I could switch to a pattern variable in the case label instead of the `as` cast. That would change the shape of the code, though, and the other branches probably use the same cast style, so a plain rename keeps things consistent. `ds` is scoped to its braces, so only its uses inside this block need to change. Behavior stays identical, so existing tests should pass without edits and no new test is needed.